The parameterless Boxes_SetUpdateRequiredForDefaultGroup still passes the condition type DevGroupDefaultGroup, while the group and device-condition code around it is moving to a renamed set of condition types. It should default to GroupCache, so the default-group update flagging stays consistent with those call sites.

Right now the parameterless overload of Boxes_SetUpdateRequiredForDefaultGroup forwards DeviceEnums.DevConditionTypes.DevGroupDefaultGroup to the overload that takes a condition type. The surrounding group code is switching to a reworked set of condition names. Calls that used HasNonScopedGroups or NotAssignedGroup now use GroupCache, and the multicast start condition also becomes GroupCache. The group-change path calls this parameterless overload when only the default group changed. If it keeps the old condition, default-group changes would be flagged by a different rule than the broader group changes nearby. That is why the default becomes GroupCache.

I am keeping the overload and changing only its argument, not removing it, because callers such as the DefGroupChanged branch depend on calling it with no argument. The comment saying which condition is the default has to change with it. I still need to check that nothing else refers to DevGroupDefaultGroup and whether that enum member remains. The parameterized overload stays as it is. A test should confirm that the parameterless call marks the same boxes as calling the parameterized overload with GroupCache.